When the board scanner finds possible swaps, nothing says which one is closest to the level's goal, so hints and automatic moves can pick a swap far from what the player must clear. I want each found swap to report how near it is to the goal.

Today a found swap holds only its first cell, one, and a direction. Its partner cell is one + direction, which any caller has to work out for itself. No part of the result relates it to a PuzzleTargetInst, so sorting by usefulness is not possible. I'll add a way to get the partner cell and a distance to the goal. For an ordinary swap, the distance is the nearest target point to either of the two cells. For a bomb, it is measured from one alone, since the bomb acts where it sits.

Both cases share one private helper that takes any number of starting cells and uses RectPoint.DistanceFrom against each point from GetTargetPoints. That avoids two nearly identical loops. One edge case needs care: a target with no points would make Min throw, so it returns int.MaxValue, and such swaps sort last. This needs the Assets.MeldeFen.Match3 namespace. The code that picks hints or moves probably still needs a look so it can order by this distance. A test should check that a swap next to a target piece ranks ahead of a distant one, and that an empty target yields int.MaxValue without throwing.